The Posviewer test run and the MixForward test process each carry their own private copy of the same recursive folder-copy routine. Both copy a program's output folder into a fresh temp folder. The duplication should go, with one shared copy that both test fixtures use, so the copy behaves the same everywhere and is kept up in one place.

Today the PosviewerRun constructor copies out/Posviewer into a temp folder named posviewer-test-plus-a-GUID through a private static copyFolder. MixForwardProcess in TestSupport does the same with Paths.MixForwardDir, through its own copyFolder. The two bodies are the same apart from var against string. Each creates the target, copies every file by name, and recurses into every subfolder. TestSupport already holds Paths, with helpers that need no program's types: the repo root, a free loopback port, WaitUntil. The copy needs no program's types either, so it fits there as a public static Paths.CopyFolder. Both callers switch to it, and both private copies go.

The behaviour stays as it is. File.Copy runs without overwrite, but the target is always a fresh GUID folder, so that does not matter. After the copy, Posviewer deletes the stale logs. The header comment on Paths needs a clause about the copy. No new test is needed. The existing Posviewer and MixForward tests, which start from a copied folder, should still pass, and that shows the helper copies nested folders such as bin/ReportViewer.